Two match tests in this suite each carry their own copy of the same ending: run the clock fast until the match ends, wait for the result scene, then keep pressing the result's confirm button until a given button appears. The copies have already drifted, with one allowing 600 frames for the match to end and the other 1200. The battle royal test also defines its own local line-and-press routine instead of using the suite's shared one. I want one shared ending, a single consistent time limit, and the battle royal test to use the suite's shared input steps.

Today the cover-and-rotate test and the battle royal test both end the same way. They set `EngineHost.FrameStep` to one second per frame and wait on `IsMatchEnd`. They put the step back to 1/60, wait for the active scene to be "result", and then run a loop that sends "press confirmButton" every 30th frame until `Host.Presses.Handle("")` reports a target name. For one test that name is "BackButton", for the other "ActionButton". The sequences differ only in that name and in the frame budget for the match to end: 600 in the first test and 1200 in the second. That budget difference looks like drift, not intent.

I'll pull the sequence into one static helper next to `GoesBack`, taking the game mode object and the name to wait for. A comment will say what it does. I'll use 1200 for the match-end wait, since the longer limit only matters when a match is slow to finish and gives the cover test more room without changing what it asserts. The helper keeps the frame counter inside itself, so each call starts pressing at frame 0, exactly as both inline copies did. It also keeps restoring the frame step to 1/60 before the scene wait, because the later steps in both tests depend on normal-speed frames.

The battle royal test also defines a local `Line(i_Line, i_Name, i_Answer)`. It waits up to 1800 frames for the name to appear in the press listing, then asserts that the reply starts with the expected answer ("pressed" by default, "set" for the dropdown). The local function shadows the suite's `Line`, which the cover test already calls with a single argument, and the suite also has a `Press`. I want the battle royal test to use those shared routines: `Line("set dropdownGameMode BattleRoyal")` for the dropdown, and `Press(name)` for the three menu buttons and for "ActionButton". I should still check what the shared `Line` and `Press` wait for and assert. They probably wait for the named control and check the reply, but if they don't wait, or use a shorter limit than 1800, the DebugBattleMenu steps could get flaky. The dropdown case also needs to accept a "set" reply instead of "pressed".

I could have left the local routine and only extracted the ending. But two line routines with the same name in one file invite the same drift I'm removing, and the local one adds nothing if the shared routines already wait.

A few things must not change. The `sceneLoaded` subscription that records the room has to stay after the result flow and before pressing "ActionButton", so it only sees the scene that launch opens. The wait for the `PBDedicatedServer` request keeps its own 600-frame limit. In the cover test, `Press("BackButton")` and the wait for "home" stay after the helper call. Nothing outside these tests calls the removed local function.

The tests are themselves the check. Both should still reach their target buttons: "BackButton" after ranking and rewards in the cover test, "ActionButton" in battle royal. The battle royal test should still see the server launch request and the room join. If the cover test now passes where the old 600-frame limit was tight, that confirms the budgets needed aligning. If the shared `Press` behaves differently from the removed local routine, the DebugBattleMenu steps are where it would show up.